When the list of other shops that have a product is opened from a product tile in the catalogue, it shows nothing. The popup's parameter has no way to receive the shops, so the list never gets filled. The popup should list the shops that stock the product, with each shop's quantity shown in the product's unit.

At the moment `AvailableShopsPopupViewModel.Parameter` exposes `AvailableShops` as a getter-only property, with no constructor and no setter. Nothing can fill it, so it stays at its default, which is probably null or empty. That is why the popup has nothing to show. The product details screen already builds its own shop list from `Product.Stock.Shops` and fills in `QtyText`. A tile only has a `ProductItemViewModel`, though, so I am giving `Parameter` a constructor that takes the tile and pulls the shops from `productItem.Product`. That keeps the property read-only. I could have added a public setter, but then every caller would have to remember to format the quantities itself.

For the edge cases, a missing `Stock` becomes an empty list, and a missing `Price` falls back to `ProductUnitType.Unit`. A shop with a null `Qty` is formatted as 0 by `ProductsConverter.FromProductToQty`. I use `??=` so that a `QtyText` the details screen has already set is not overwritten. The two unused usings can go, and the namespace for `ProductItemViewModel` needs to be imported. The tile's call site still needs a look so it uses the new constructor.

A test should check that a tile whose product has shops produces a parameter with those shops and their quantity texts. It should also check that a product with no stock gives an empty list rather than null.